Importing and exporting contacts through Excel files needs Microsoft Office and the Jet OLE DB driver on the machine. Without Excel, export is refused outright, even for CSV. Reading .xls files and listing their sheets fails wherever the Jet provider is unavailable. Worse, every export ends by killing every running Excel process, including workbooks the user has open. Import and export should work on a machine with no Office installed. Imported sheets should yield the same columns and rows as before, and exports should produce correct .xls, .xlsx and CSV files without touching the user's other programs.

Today the helper reads a worksheet by building a Jet OLE DB connection string and running a SELECT against the sheet. When a mapping target exists, that query filters out rows whose display-name column is empty. The paged overload passes startRecord and maxRecord to adapter.Fill, so paging counts only the filtered rows. Sheet names come from GetOleDbSchemaTable, keeping entries that end in '$'. Export starts a hidden Excel through ApplicationClass and writes each table as an object array. A leading apostrophe on each value forces text. Saving picks a format per extension, and a finally block kills every process named Excel. The forms probe the Excel.Application ProgID first and stop if it is missing.

All of this depends on external pieces the user may not have. The export path is also destructive. A workbook built from the template keeps an empty first sheet next to the exported tables. A CSV save writes only the active worksheet. Killing every Excel instance after each run cannot be right. I'm replacing the OLE DB and Interop work with NPOI, which reads and writes both .xls and .xlsx in-process. WorkbookFactory.Create handles either format from a stream.

For reading I'll write one private ReadSheet and have both the paged and unpaged overloads call it. It has to reproduce what Jet gave callers, or the mapping steps downstream would change. With no header, Jet names columns F1..Fn, so I do the same. With a header I take the trimmed cell text and fall back to F plus the index when a name is blank or repeats. Columns are typed as string and filled through DataFormatter, so phone numbers and dates come through as displayed. The width is the widest row's LastCellNum, because short rows must not shrink the table. Wholly empty rows and missing rows are skipped. The name filter from the SQL WHERE becomes a check on the named column, and it applies only when that column actually exists. Paging then counts only rows that passed the filter, as Fill did. A maxRecord of 0 still means no limit. The unpaged overload passes 0, 0 and its own target field name. The connection strings are still built but no longer used; I'll leave them for now. Sheet listing becomes a loop over GetSheetName.

For export I'll create an HSSF or XSSF workbook based on the extension, falling back to .xls. The workbook gets one sheet per table, a header row, and every value written as a string. That keeps leading zeros without the apostrophe trick. Sheet names go through WorkbookUtil.CreateSafeSheetName, so a table name with characters Excel rejects no longer aborts the export. CSV goes straight to the existing ExportDataToCSV with the first table, because a CSV holds one table. That writer needs its NewLine pinned to CR LF, since the CSV reader ends records at CR. The process-killing finally block disappears with the COM objects.

Elsewhere, both forms' ProgID checks must go, or users without Office would still be turned away. Any remaining Interop references should probably be checked too. The MailAddressBook using seems tied to the old code; I'll drop it and compile to confirm.

A test should build an .xls with NPOI, including a row whose name cell is empty, and drive the import wizard end to end. It should assert that the sheet is listed, the nameless row is handled as before, failed rows are reported, and a second import does not duplicate contacts. Export round-trips should confirm that text values such as leading-zero numbers survive, and that CSV lines end in CR LF.